The game installer hard-codes two strings that other parts of the project already define: the manifest kind label it passes when unwrapping the downloaded manifest, and the game's executable name, which appears both in manifest parsing and in the running-process check. If either shared value changes, the installer silently disagrees with the rest of the code. Make the installer use the shared definitions instead.

Right now GameInstaller spells out "spinlock-game-manifest" when it calls ReleaseTrust.Unwrap on the manifest bytes, and "Spinlock.exe" in two places: Parse refuses any manifest whose exe field is not that name, and IsRunning builds the expected path from it. The comments already say those two exe uses have to match each other, and they probably also have to match whatever else launches or finds the game. ReleaseTrust.GameKind and GameFolder.ExeName already hold these values, so keeping private copies here just means three literals that can drift. I'll point all three sites at the shared members rather than adding a local constant in this class, because a local constant would still be a second source of truth next to the ones other code reads.

Behaviour shouldn't change as long as the shared values equal the current literals; I still need to check that GameKind is exactly "spinlock-game-manifest" and ExeName exactly "Spinlock.exe", since any difference would make Unwrap or Parse reject manifests that pass today. The comments mentioning Spinlock.exe by name can stay as prose. A test should check that Parse accepts a manifest whose exe is GameFolder.ExeName and rejects any other name, and that IsRunning derives its process name from the same value.